On the contract material maintenance page, any signed-in user can stop a contract or save contract and material changes, even without modify rights on function 305018. Only users with that right should be able to do either. Anyone else should get a clear "没有修改权限" (no modify permission) message, and nothing should change.

The material grid also breaks when a stored value contains an apostrophe, an angle bracket or an ampersand. Fields cut off early or the row layout falls apart. Every stored value should appear exactly as it was entered.

Right now two server entry points change data with no permission check. In `Page_Load`, when `Request["Action"]` is "Stop", the page calls `this.Stop()` and returns. The AjaxPro method `Save` deserializes `ContractInfoJson` into a `ContractInfo` and `ContractMaterialJson` into a `List<ContractMaterialE>`, then goes on to persist them. Hiding buttons in the UI does not stop someone from posting the Stop action or calling `Save` directly, so the check has to be on the server.

The project already has `Authorization`, which takes a function code and exposes `Modify`, and 305018 is the code for this page. Other pages probably use the same object, but I should confirm it reads the current session the way I expect. For the Stop branch the request is a plain GET-style action, so I clear the response, write the message and end it. I keep a `return` after `Response.End()` so nothing runs even if End doesn't abort the way it normally does. For `Save`, the caller parses a serialized `ReturnCode`, so I return one with a negative `Code` and the same message in `Summary`. I pick -200 to tell it apart from ordinary failures. I still need to check that the page script shows `Summary` for any non-success code, and that -200 doesn't collide with a code the script already treats specially.

The grid breakage comes from how rows are built. Each cell is an XML element holding a CDATA block, and inside it HTML is built by string concatenation. Values such as `MaterialCode`, `ContractMaterialCode`, `ContractMaterialName`, `Brand`, `Spec`, `Model`, `Unit`, `SupplyCycle` and `MinOrder` go into single-quoted `value='...'` attributes. An apostrophe in a brand or spec closes the attribute early, so the rest of the value is lost or leaks into the markup. `Remark` is placed raw between `<textarea>` tags, so a `<` or a literal closing tag breaks it. `MaterialName` is written as bare text, so an ampersand or angle bracket corrupts it.

Wrapping each of these with `HttpUtility.HtmlEncode` handles all of these cases at the point where each value is written. It also turns `>` into an entity, so a value containing `]]>` can no longer end the CDATA block early. The browser decodes entities in attribute values and textarea content, so users still see and edit the original text. When they save, the original text comes back, not the encoded form. Encoding on the client after load, or cleaning the data when it is stored, would each leave other paths broken, so encoding at output is the right place.

One edge case is whether `HtmlEncode` encodes the apostrophe. Newer framework versions do, and older ones may not, so I need to check the target framework. The numeric fields look unlikely to contain odd characters, but I encode them anyway to keep every attribute consistent. I leave the ids alone, since they come from generated strings. `Stop` and the rest of `Save` stay as they are.

Tests should check the following. A user without modify on 305018 who posts Action=Stop gets the message and the contract stays active. The same user calling `Save` gets `Code` -200 with nothing written. A user with the right can still do both as before. Records whose brand, spec or remark contain an apostrophe, `<`, `&` or `]]>` show in full in the grid and come back unchanged after a save.